Two behaviours in the NAND programmer lack test coverage, and one of them appears to be broken. When a read is saved to a file and the user cancels the confirmation dialog before programming that file into another block, the log should report that the operation was canceled. Scrolling the data viewer after reading a block should move its notion of the current page forward, but the viewer does not keep track of which page it is showing.

The existing block-copy test erases, programs, reads to a dump, then programs the dump into the target in one go. The path where the user declines the confirmation prompt is never exercised. I'll queue the dump file as the file-dialog answer. Then I'll answer the next form only if it is a message box by clicking its Cancel button. The ordering puts a "Cancel"-text button first, and the handler returns false for any other form. Running "Program" on the target should then log "Operation is canceled". The real program run that follows must still succeed and leave the expected pattern.

For the viewer, the selection handler sets _startPage and _finishPage but never passes them to the byte viewer. Scroll-driven paging also reads StartPage and fetches data via GetData rather than GetDataForViewer. So I set the viewer's StartPage and FinishPage when a block is selected, clear them for registers, and call NoDataMessage when fetching fails. The test reads block 5, finds the single myByteViewer in dataViewer_panel and its VScrollBar, and sets Value to Maximum minus 14. It then asserts StartPage is block.Page(1). That offset probably lands one page down, but I need to confirm the viewer's page-step arithmetic before trusting it. The control lookups and the scroll-bar change go through _program.Ui so they run on the form thread.